The start-up tests stop at the title screen. Nothing checks that the map shows chapter one's level buttons in separate places on screen, or that tapping the unlocked first level opens its briefing. That leaves the main route into play unguarded against regressions.

The existing test in StartTests starts the game, and its finally block puts Debug.sink back to Console.WriteLine. I want a sibling test that taps "titleScreen_Play" and lets the map settle for 30 seconds. It then collects the on-screen centre of every "Level(Clone)" under "Chapter1" and checks that the set of positions has 15 entries. Counting distinct centres, not objects, catches buttons that are stacked on one spot. After that it taps "UnlockedLevel(Clone)" and reads MapButtons.GetState(). Without a connection the online briefing probably turns into the offline one, so the test accepts either PreGame2 or PreGame and prints the state on failure.

For the buttons to get real positions, the test scene needs more than blank animations. The scene builder gets a packed image tagged "PackedImage", with a "mapBackground" sub-image and one spot per level. Each chapter background gets an animation whose layers place level spots 15 down to 1 across the screen, and each background is set to a local position of zero.